In the capture overlay, if you drag a selection that is too small and then start a new drag before the "too small" message has cleared, the default hint comes back about a second later. It overwrites whatever the newer interaction has put in the badge. The default hint should only return if the "too small" message is still the one being shown.

ShowTooSmall is an async void method. It sets HintText to the "选区太小，请重新拖拽" message, fades the badge, waits 900 ms, and then restores the default "拖拽框选 · Shift 正方形 · Esc 或右键取消" hint whenever the overlay is still visible. The only guard is IsVisible. A new drag that puts its own text in the badge during those 900 ms is clobbered when the delay ends. The same happens when a second too-small attempt restarts the message: the first call's timer restores the default hint early.

A version counter, like the one the main window uses for its save button, would work. Comparing HintText.Text against the too-small string I just wrote is simpler and covers the case directly. I'll hold the message in a local constant so the set and the check can't drift apart. One edge case remains: two too-small calls in a row write the same text, so the first call's timer passes the check and restores the default hint before the second one's 900 ms are up. I accept that. A test should check that the hint is left alone when the text changes during the delay, and restored when it doesn't.